Two problems show up when the program runs under Mono. The serial dialog shown at startup is not disposed when it closes. It is left to the finalizer after its owner is gone, and that ends the program. Separately, an exception that escapes an event handler ends the program, where on Windows the framework's dialog shows the message and lets the user carry on. Both should behave as on Windows, and tests should hold them there.

The startup code probably creates frmSerial, calls ShowDialog on it and never disposes it. The existing test drives that dialog from an idle handler. It answers OK with no code, then OK with a code, then Cancel, and checks only that the program does not start and that the registry value stays empty. To show the dialog is disposed at once, the idle handler should keep a reference to the frmSerial it found and, after the run, assert IsDisposed on it. The startup code then has to wrap the dialog in a Using block, so it is disposed before HideSplashScreen and the return.

For unhandled exceptions, the plan is a handler on MyApplication's UnhandledException event. It shows e.Exception.Message in an error box and sets ExitApplication to False. Throwing through a real message loop in a test is awkward, so the test calls the application's protected OnUnhandledException on a fresh MyApplication, which should raise the event and reach the handler. The event args are built with exitApplication True and a FormatException carrying a Japanese message. MessageBoxCloser closes the box and collects its text. The test pins the exact text shown, exactly one box, and ExitApplication ending up False.